When a mesh violation is focused in the PDN analyzer, no focus border rectangle appears on the board. The border should be drawn on each of the violation's layers, so users can actually see where the violation is.

ShowFocusBorder walks layerMap and adds the rectangle mesh only to a layer whose ToString() equals violation.LayerName. The doc comment says rectangles are added only to layers whose string form equals the violation's layer name. A V7_Layer's string form probably is not its board name, so the comparison likely never matches and no rectangle is added at all. I could switch the check to compare some name property instead. But it would repeat a filter the caller already applies, and it is fragile. The simpler fix is to trust layerMap and add the mesh to every layer in it.

Edge cases: an empty layerMap still draws nothing, and a violation spanning several layers now gets one mesh per layer. Each ID goes into boundRectMeshesIDs, so removal should still clear them all. The caller that builds layerMap still needs a look to confirm it filters by the violation's layers. The summary comment needs updating. A test should check that a mesh violation adds one rectangle to each layer in layerMap.